On the Game Setup tab of the options form, the two bold column headings "Minutes" and "Seconds" appear above the period-length inputs, but the controls behind them still carry the generic names Label3 and Label4. Everything around them uses descriptive names with the lbl prefix, such as lblTimeoutsPerGame and lblOvertimePeriodIndicator. The generic names make the designer and the code-behind hard to read and easy to mix up. I want both labels to have meaningful names that follow the form's convention. Nothing should change in how the form looks or behaves.

Right now the Game Setup tab creates two labels named Label3 and Label4 and adds them to tabGameSetup. Label3 is at (251, 39) with the text "Minutes", and Label4 is at (324, 39) with the text "Seconds". Both are AutoSize and use bold 8.25pt Microsoft Sans Serif. Their TabIndex values are 0 and 1. The form's partial class keeps them in the private fields _Label3 and _Label4 and exposes them through internal virtual properties. Each setter on those properties has MethodImpl(MethodImplOptions.Synchronized). The property declarations sit inside the HttpRemote region, next to _hrssWebRemote.

Nothing is broken. The problem is readability. Label3 and Label4 say nothing about what they label, and every neighbouring control is named by its role. Since "Minutes" sits at x 251 and "Seconds" at x 324, I'll rename Label3 to lblMinutes and Label4 to lblSeconds. That matches the lbl prefix used across the form.

A rename has to be complete, or the project will not compile. It touches the field construction in InitializeComponent, the Controls.Add calls on tabGameSetup, the property block and its designer comment, and the Name strings. It also touches the backing fields, which become _lblMinutes and _lblSeconds, and the property names and accessors in the partial class. I could change only the Name strings and leave the C# identifiers alone, but that would fix only half the confusion: the code would still say Label3 where the designer says lblMinutes. Moving the property declarations into a more fitting region would also be tidier. I'll leave them where they are so the rename is easy to review. I'll keep the Synchronized setter pattern exactly as it is, since every other wrapped control uses it.

Several things must stay the same: location, size, font, TabIndex, text and the order they are added to the tab. The form must render identically. The Name property changes from "Label3"/"Label4" to "lblMinutes"/"lblSeconds". That matters if anything looks controls up by name, such as Controls.Find, resource files keyed by control name, or saved layout data. I still need to search the project for the old strings and for any other code that references Label3 or Label4. One example would be event hookups in a property setter, though these particular setters look like plain assignments.

The most useful check is a clean build, because any reference I missed becomes a compile error. After that I would open the form and confirm that the Game Setup tab still shows "Minutes" and "Seconds" in the same places above the period-length fields. If there is a UI test harness, it could assert that the tab contains controls named lblMinutes and lblSeconds with the expected Text, and none named Label3 or Label4.